Right now the tests hand-build pieces of the scenes themselves before anything runs: role and background slots, the naming cards, hall treasure slots, the battle panel. So they never check that the real scene and prefab data actually work. The tests should drive the game as it ships. There should also be a check that a new player can get from the start into the hall without the game logging any error.

Today EnterFirst goes through ArrangeFirst, which fills first.role and first.bg_anim with blank objects. The naming test calls ArrangeNewUser, which does the same for the NewUserName cards, and then runs a frame. EnterMain takes an arrange callback, and BattleTests uses it to wire up the whole battle panel. Because of all this, a missing or broken reference in the real scene data stays hidden. I'll drop the arranging and let the loaded scenes and prefabs supply their own data. To replace ArrangeNewUser I'll add a NewUser helper. It waits until the naming prefab exists, runs one frame so its Start has happened, and then returns it.

That covers missing references only if someone notices the errors the run logs. So Game will collect every "Error" message from Host.LogMessage. It locks the list because the event may fire off-thread, and it clears the list in Boot. The new test calls EnterMain, lets about one more second of frames run, and asserts Game.Errors is empty. The hall, settings, chat and battle tests also need to stop patching their objects.